In the free version, a project is meant to hold at most 4 mappings. Adding a fifth is refused, but duplicating an existing mapping is not, so the limit can be exceeded just by copying. A duplicate should be treated like any new mapping: without an active licence and with the limit already reached, the user is told about the limit and the copy does not happen.

Today ViewEditBox_Mappings_OnDuplicating only asks "Do you want to duplicate the mapping?". A No answer records a Critical error in aTaskLog, which presumably cancels the copy. Any other answer calls DeclareUpdate on the selected project. Nothing checks the mapping count, so the duplicate path skips the free-version cap that the add path enforces. A copy adds a mapping just as an add does, so it should face the same rule.

I'll check the cap before the confirmation prompt. If the licence is not active and the selected project already has 4 or more mappings, I show the same "4 mappings limit" message the add path uses and record a Critical error, so the duplication stops the same way a No answer does. Otherwise the existing prompt and DeclareUpdate run unchanged. Reusing the add path's wording and criticality keeps the two entry points consistent. I'll also extend the summary comment to describe the new case. A test should pin down three things. Without a licence at exactly 4 mappings, the prompt is never shown and the TaskLog holds a Critical error. Below 4, or with an active licence, the prompt still decides the outcome. The project is not marked updated when the limit blocks the copy.